The owner-drawn column rendering builds its text layout rectangle with explicit float casts on values that C# already converts from int to float implicitly. That adds noise and trips redundant-cast analyzer warnings. The casts should go, and the rendering must not change.

When a column has positive width, the draw-item code builds a RectangleF from x, e.Bounds.Y + 4, base.Columns[i].Width and this.listBox.ItemHeight. It casts x, the width and the item height to float by hand, but leaves e.Bounds.Y + 4 uncast. That mix shows the casts do nothing. The RectangleF constructor takes floats, and int widens to float implicitly, so dropping the casts yields exactly the same values. That holds at least for pixel-sized ints, which are far below the range where int-to-float loses precision. I will remove them and not add a float local or a conversion helper, since that would only shift the noise elsewhere.

The odd line after it builds a Rectangle and throws it away. I will leave it alone because it does not affect output. The same kind of cleanup applies in the RTF image-prefix code, where the float casts on HMM_PER_INCH and TWIPS_PER_INCH are probably redundant too. I still need to confirm that the operands there are already float-typed so the arithmetic does not change. No new behaviour needs testing. A rendering snapshot or a check of RectangleF equality before and after would confirm the values are unchanged.